When someone signs up for a full ladder tournament and is put on the waitlist, the register response always marks their waitlist entry as being in a pair. That is wrong when they only wait for a free seat and no played pair needs them. The response should agree with the tournament's own waitlist view.

Right now the ladder register endpoint in TournamentLadderController wraps every returned waitlist entry in WithPair, and the comment there says so outright. The tournament's waitlist listing seems to mark the pair flag only on the first seats that a played pair needs. So the two views disagree about the same entry. The fix is to apply WithPair only when registration.Position is at or below registration.PairSeats and to return the plain WaitlistEntryResponse otherwise. The registration result has to carry PairSeats, so the service that builds it changes too; I still need to check how it computes that count.

I'll also rewrite the comment on the endpoint so it describes the new rule. I'm deliberately not changing the paired-position case, which should keep the flag. For the test I'll use a ladder with maxParticipants = 2 and no even-only setting. I fill both seats, register a third player as Left, and assert that waitlistEntry.pair comes back false.